The enemy code is hard to read because of unclear local names and needless clutter. The movement heading from the path is stored as `pGhi`, and the attack target's body as `temp`. The `target` field is declared with a fully qualified `UnityEngine.Transform`, and `CanFight` builds a throwaway local before returning it. Behaviour must stay exactly the same. Only readability should improve, to match the naming cleanup in the boss scripts.

Right now `EnemyBase` stores the return value of `path.Move(speed)` in `pGhi`, an unclear name. For the EVILLY_DOG type it then compares that value against the angle ranges 45 to 135 and -45 to -135 to set the animator's `direct` float, so the value is really a heading angle. I'll rename it `heading`. In `Attack`, the `UnitBody` fetched from `target` is called `temp`; `targetBody` says what it is. The field type `UnityEngine.Transform` can be written as plain `Transform`, because the class already uses bare Unity types such as `MonoBehaviour`, so that namespace is probably imported. `CanFight` assigns `!IsDeath() && State != STATE.SWIM` to a local and returns it, and returning the expression directly keeps the logic identical. I'll keep the comment about swimming units.

I'm not changing any comparisons, bounds or calls. The strict inequalities on the heading stay as they are, and so does the null check before `TakeDamage`. This goes together with the same kind of renames in BossBubble, BossEffector and BossExplosionBullet. Since these are pure renames inside method bodies plus one field type spelling, nothing outside this class should need updating. I should still compile to catch any other `Transform` type that might clash. A test only needs to confirm behaviour is unchanged. The dog's `direct` value should still follow the heading ranges, an attack on a target with a `UnitBody` should still deal damage, and `CanFight` should return false for dead or swimming enemies.